If I start downloading a song and then go back and pick a different song before the download finishes, the download's results land on the wrong song. The progress, the saved file name, the history entry and the measured duration are attached to whatever song is selected when each event arrives. The newly picked song may also show its edit and download panels even though it has no file. The downloaded song should keep its own progress, file and history, and the other song's page should offer no editing until its own download is done.

Right now DownloadSongContent reads viewModel.SelectedSongInfo at the moment each callback fires. The DownloadProgressChanged handler writes progress to it. The OpenReadCompleted handler builds the track name from its MusicId and sets LocalFileName on it. The completion path then unconditionally sets EditPanelVisibility and DownloadPanelVisibility to Visible. The selection is shared state that changes when the user picks another song, so any event arriving after that is applied to the wrong SongInfo. The new song can end up with the old song's progress, file name and panels, and the file itself would be stored under the new song's id.

My fix captures the selected SongInfo once, when the download starts, in a local that the lambdas close over. Every write goes to that object. The file name is built from its MusicId. I could have stopped the page from letting the user navigate away during a download, or cancelled the WebClient on selection change. Capturing the song is much smaller, though, and it lets the download finish in the background as the user would expect. The panel visibility belongs to the view model, not to the song, so I still have to check it. I only make the panels visible when viewModel.SelectedSongInfo is still the captured song. Otherwise the page for the other song stays in its non-editable layout.

The success callback on the detail page also adds the selected song to history and measures its duration. So the page needs to keep its own reference to the song it showed and use that in DownloadSuccessCallback and GetFullSongDuration. That part lives outside this controller. A test should start a download, switch to another song before completion, then release the download. It should assert that the downloaded song is in history, has the expected LocalFileName and gets a nonzero duration. It should also assert that the newly selected song has no LocalFileName and its EditGrid stays collapsed.